The updater window's file grid has two problems. When the list of updatable files arrives a second time in the same window, the handler assumes only ten rows exist. A previous run may have appended more, so the rerun adds duplicate rows instead of reusing the old ones. Also, when a file starts transferring, its status cell in the grid's table is changed from the updater's thread rather than the window's own. The grid should reuse existing rows on a rerun, and every change to its data should happen on the UI thread.

The constructor seeds _dtUpdateList with ten blank rows. UpdaterCheker_UpdatableListFound walks e.RemoteFiles, overwriting row i when i is below 10 and appending a row otherwise. That fixed 10 holds only on the first run. If the list comes in again after an earlier run appended rows 10 and up, those rows are already there, yet the hard-coded bound still appends fresh ones. The grid ends up with stale entries followed by duplicates. I'll compare i against _dtUpdateList.Rows.Count, so whatever rows exist get overwritten in place and only files past them get new rows. With fewer than ten files, the leftover rows still stay blank, as before. The constructor comment that ties the count to "i < 10" needs rewording to match.

UpdaterCheker_FileTransfering runs on the updater's thread. It does the Select on the table and sets col상태 to "진행" before it ever calls dvUpdateList.Invoke. The table is bound to the grid, so that write changes bound data off the UI thread. Only the cell styling afterwards is marshalled. The simplest fix is to move the Select and the status write inside the existing Invoke lambda. Then the whole update happens on the window's thread, and the name lookup and status write stay unchanged. Adding a second Invoke would work too, but one block keeps the lookup and the styling in order.

A test should run the real window on an STA thread against a test update list, hook ColumnChanged on _dtUpdateList, and count any change made while the grid reports InvokeRequired. It should then assert that the file was downloaded and that the count is zero. Other handlers that touch _dtUpdateList probably deserve the same look.